When a symbol's centre falls inside several nested location boxes, the secondary (next-narrowest) location recorded for it changes with the order in which the boxes are checked. With boxes 30 and 100 checked in that order, the secondary stays empty. The symbol should always get the narrowest box as primary and the second-narrowest containing box as secondary, whatever the iteration order.

In the loop that fills dicSymbolLocation, each containing loc replaces Item1 only when Item1 is null or loc.ExtentsWidth is smaller than Item1's width. When that happens, the old Item1 drops into Item2. So Item2 is only ever "the previous Item1", never a box that was compared directly. If the narrowest box comes first, every wider box fails the Item1 test and is discarded, and Item2 stays null. The existing comment already admits this dependence on order.

I want to keep the Item1 rule and add a second branch. When a containing box does not beat Item1, it replaces Item2 if Item2 is null or loc.ExtentsWidth is smaller than Item2's width. The demotion from Item1 into Item2 already does the right thing when a new narrower box arrives, because the old Item1 is no wider than any current Item2. This is simpler than collecting all containing boxes and sorting them. One edge case is a box of equal width to Item1: it falls to the Item2 branch, which seems reasonable. I also need to rewrite the comment to describe the new guarantee. A test should put the boxes 100, 60 and 30 in several orders and expect (30, 60) every time.